The unit recording and playback time limit in Game is hard-coded as the literal 360 in three places: the playback load check, the recording start check, and the recording accessor. The limit should come from one shared definition owned by the recording code, so that changing it cannot leave playback and recording disagreeing about how long a recording may run.

Game compares against 360 in three places. Playback loads only when CacheGameArchiveData.time is under 360. UnitREC.Create runs only when urec is null and GetGameTime() is under 360. The recording getter clears CacheGameArchiveData.uri and returns null once GetGameTime() reaches 360 or more. These three are one rule spread across checks, and a magic number invites drift. A local constant in Game would fix the duplication, but the limit is really a property of the recording itself. So it belongs on UnitREC as MAXRECTIME, and I'll reference UnitREC.MAXRECTIME everywhere.

Since no other code file changes with this, I still need to confirm that UnitREC already defines MAXRECTIME and that its value is 360. Its type also has to compare cleanly with CacheGameArchiveData.time and GetGameTime() without changing any comparison. The operators stay the same: strictly less than for loading and creating, and greater than or equal for the cutoff. The edge case is time exactly at the limit, which should still block playback and creation and should make the getter return null. A test should pin that boundary and check that the time just below it still records and plays back.